The nitro gauge can go above its maximum. Passive regeneration is added after the cap is applied, so when the shoulder button is up, fQuantityNitro overshoots fQuantityMaxNitro until the next step. The amount should never exceed the maximum. Players would then get slightly more nitro than intended.

At the start of each update, CarControl adds fAdditionNitro to fQuantityNitro, zeroes the addition, and then caps the amount at fQuantityMaxNitro. Further down, whenever the first gamepad's RightShoulder is Released, it adds fVitesseRegenNitro with no check at all. So every step the button is up with the tank within fVitesseRegenNitro of the maximum, the value ends the step above the maximum. It is only pulled back at the start of the next step. Anything that reads fQuantityNitro in between, such as the later nitro-spend check or probably a gauge display, sees an over-full tank. One fix is to move the cap below the regen. I would rather add a second clamp right after the regen and keep the early one. Pickups are added at the top of the step, so they still need their own clamp.

The same pattern appears in CarControl2, CarControlj3 and CarControlj4, and each needs the same clamp. The comments there say the cap waits until the next step, so those comments need rewriting as well. The comment near the fAdditionNitro handling in this file also needs updating. A test should hold the button released with the tank near full, run one step, and assert fQuantityNitro equals fQuantityMaxNitro and never exceeds it. It should also check that a large pickup lands exactly at the max.